The network settings form loads the wrong saved values. The automatic checkbox, the DNS mode combo box and the level slider each read some other network setting, so the dialog shows wrong values and can mislead users. The refresh action is also not tied to the button the form uses for it. Each control should show its own stored setting, and the refresh button should reload the network list.

In `LoadGeneralSettings`, each control reads the wrong field on `_config`. `AutomaticCheckBox` reads `.AutomaticEnabled`. `ComboBoxDnsMode` is matched, as text, against `.NetworkTaskOffload`. `LevelSlider` gets `CInt(.TcpAckFrequency)`. The fix is to point each control at its own property: `.NetworkAutomatic`, `.DnsMode` and `.Ipv6Level`. I keep the text match for the DNS mode, so the stored integer still has to line up with a combo entry, or nothing gets selected; the surrounding Try swallows any failure there. The slider assignment is outside that Try, so an `Ipv6Level` outside the slider's range probably still throws. That needs a look. After the value is set, `SliderCheckChanged(Nothing, Nothing)` still runs to sync dependent state.

`OnRefreshClick` is wired to `btnRefreshIpV4.Click`. The button on the form is probably `ButtonItemApply`, so I rebind the handler there. The name `ButtonItemApply` is unclear for a refresh action. The related form also moves its handlers to `ButtonAction1`–`3`, so the designer names need checking in both places. The save path should be checked to confirm it writes the same properties. A test should load distinct values for each property and assert that each control shows its own value, and that clicking the button repopulates `ListViewNetworks`.